The rod lift is supposed to trigger only when the controller rises more than 20 cm within a short window, after a timer has run, and while the line is idle. Hand positions arrive in metres, but the threshold behaves as if they were centimetres, so a realistic lift of a few tens of centimetres never registers. The lift should fire on a real 20 cm motion.

The rod-lift rule in PlayerFishingLogic compares the hand's vertical travel inside a time window against a limit of 20. The existing test, RodLiftNeedsMoreThan20InTheWindowTheTimerAndAnIdleLine, only passes because it feeds hand heights such as 21.5, 41.5 and 90. Tracked positions are in metres, so the rule really demands a lift of about twenty metres. The fix is to express the limit in metres, 0.2, and not to scale incoming positions by 100. Positions in metres are probably used by other logic, and changing their units would spread the change further. It is worth checking whether any other thresholds in this logic have the same unit mistake.

The test should keep checking the same conditions but in realistic units. A big lift of 1.3 while the timer is still running must leave the rod Down, and the rod goes Up once the timer expires. From a reset at 0, with time for the reset to leave the window, a rise to exactly 0.2 must stay Down and 0.3 must flip to Up. That pins the strict "more than" comparison. Two 0.15 steps separated by 60 frames must not add up. A lift to 1.6 with HookDepth 10 must not count, because the line is not idle. I will also rename the test to say "20cm".